The service code names application types inconsistently: each file uses its own member names for the same ApplicationType, such as ServerApplicationV2 here and PublishedDesktop or HostedOnDesktop elsewhere. Every service should use one shared set of names so the code builds and reads the same throughout.

This check on appType returns true for five kinds of application: ServerApplication, SessionApplication, AnonymousSessionApplication and the two V2 variants. Content and server-desktop types, and anything not listed, fall through to the default error. Those names do not match what the protocol-to-type mapping now produces. That mapping uses ServerInstalled, StreamedToServer, StreamedToClient, StreamedToClientOrInstalled, StreamedToClientOrStreamedToServer, Content and ServerDesktop. I could keep the old names as aliases on the enum, but then several names would share one value. Switches over the type would risk duplicate case labels, and readers would still meet different vocabularies in different files. So I rename the cases here to the shared set. The five installed and streamed kinds still return true, and Content and ServerDesktop still reach the default error. I also drop the `using Obrotro.IMA.XenApp` directive, which is probably no longer needed.

The other services get the same renaming. Elsewhere, 0 is treated as "no type set yet", so a value of 0 should still reach the default error here. A test should pin down three things: each of the five accepted types returns true, Content and ServerDesktop hit the error, and an unlisted value such as 0 hits the error too.